When the Messenger is already open under another screen, such as Notifications, and the user picks Messenger from the side menu, the app should bring that same Messenger back to the front instead of stacking a second copy. It should also show folder counts that are up to date, including any conversation created elsewhere in the meantime. The test suite does not cover this path today. It should pin down both the resulting activity stack and the refreshed "My conversations" count, so that stale counts or duplicate Messengers get caught.

The current test in this slot opens the Messenger, goes to Notifications, taps a conversation row and expects a second Messenger on top, giving the stack MainActivity > MessengerActivity > NotificationsActivity > MessengerActivity. It then reaches into the host with Host.Send and starts MessengerActivity with an Intent that carries MessengerActivity.ConversationIdKey. That ties the test to activity internals and to the Android.App, Android.Content and EvdeVia.Activities usings. It also covers only the notification path. It says nothing about what happens when the user returns through the side menu to a Messenger that already exists.

I'm replacing it with a test that follows the user's path. From the open Messenger it taps notificationsText and waits for NotificationsActivity. While the user is there, the test creates a conversation through Service().CreateConversation ("Board meeting", to "bob"), to stand in for a message sent from elsewhere. Then it opens the side menu, waits for "side menu: open", and taps "Messenger". The assertion is the stack MainActivity > NotificationsActivity > MessengerActivity. That shows the existing Messenger was moved to the front, not duplicated. Once that direct intent call is gone, the three usings are no longer needed and can go.

The wait is the subtle part. The predicate must require both that the screen starts with "activity: MessengerActivity" and that "My conversations" shows a folder_total_count of " 3 ". Otherwise a stale render of the brought-back Messenger could satisfy it before the folders reload. I expect the 3 to be the seeded conversations plus the new one, but I'll check that against the fixture data. The test also keeps the check that the screen contains no "CRASH".